The map control's entry point for requesting a render or signalling a state change goes by many different names across callers (RenderTrigger, InvalidateMap, WB06, SendRedraw and others). That makes the render path hard to find and follow. All callers should use RenderLoopController, the one consistent name.

In this file, two async continuations call _mapControlQvx1.RenderTrigger with an eRenderLoopFlags value. The first passes Render after _textureIdOld takes over _textureId and _textureId is reset to 0. The second passes TileMeshCreated after _vertexBuffer is set from task.Result and _hasNewVertexBuffer is raised. Other callers reach the same kind of entry point through InvalidateMap, InvalidateAndRender, WriteRenderFlags, WB06, RenderRequest, SendRedraw, SetRenderLoopFlags and Render. Every one takes the same flag enum. The problem is naming only: each caller uses its own alias.

I am changing call sites to the single name RenderLoopController rather than adding forwarding aliases, because keeping aliases would preserve the confusion. Both flag values and the order of the statements before each call stay exactly as they are. Only the method name changes, so behaviour should be the same, as long as the map control actually exposes RenderLoopController with this signature. I still need to check that. Other renames travel alongside, such as World2Viewport to WorldToScreen, FromCoordinate to GeoToWorld, and DisposeVertexArray to AddDisposable. A compile of the whole solution is the real test. A render smoke test that checks a new tile mesh still triggers a redraw would confirm the flags arrive unchanged.